Several factory tests pick functions by id from the sample configuration's function list, but the ids they use and the meanings their comments and expected values assume no longer agree with that list. The formula test treats function 18 as one-phase active power with two inputs. The per-function theory expects ids 3, 4, 5, 8 and 11 to behave as magnitude, angle, angle difference, product and a constant. These tests should use the ids and input counts the sample configuration really defines, so they check real behaviour again.

`FormulaIsCalculatedFromItsParametersAndFactor` builds function 18 from PMU1_U1, PMU1_I1 and a factor of 2, and compares the result with channel 7 (PMU1_P). The configuration service test gives the active power function as id 12 instead: a result in W with six inputs, and `VPhasor` and `CPhasor` as its last two channel types. The calculation tests show those six inputs alternating voltage and current unit types (2, 1, 2, 1, 2, 1). So I switch this test to function 12. PMU1_U1 and PMU1_I1 go first, then four `PHASOR_CONSTANT` parameters with no value, then the factor. With the other two phases at zero, the three-phase sum should equal the single-phase power, so the expected channel 7 values and the timestamp check stay as they are. I rely on a bare phasor constant meaning zero magnitude. I also pass one `ParamData` instance four times, which only works if `CreateFormula` does not mutate or key on parameter instances. I still need to check both points.

In `EachFunctionIdComputesItsFormula`, the cases for ids 13, 15, 16 and 22 already match the configuration and stay unchanged. I drop the cases for 3, 4, 8 and 11. I replace the old meaning of 5 and add cases that fit what the ids now compute. Id 2 on "1@0 1@90" should give 1.41421 at -45, which is probably phasor subtraction (1 − j). Id 5 on "2@30 60" should give 2 at 90, probably a rotation of a phasor by an analog angle. Id 19 on "3 0.5" should give 6, probably a quotient. The value 1.41421 is rounded, so the theory's comparison precision has to accept it; I need to check that.

The unit rule tests and the temperature unit ids move along with this and are handled in their own files. Here, the tests should pin down that each case computes the configured function's result from exactly the number of inputs that function declares.